The registry load and save routines for the settings key leak the open key handle whenever something goes wrong. If any read or write throws partway through, the key is never closed, and it stays open until the finalizer eventually releases it. This affects the normal load, the silent load used without a message, and the save. The key should always be closed as soon as each routine finishes, whether it succeeds or falls back to factory defaults. Handles should not accumulate, and the key should not be left open while error dialogs are showing.

Today GetInfoFromRegistry, GetInfoFromRegistryNoMsn and SaveToRegistry each declare a RegistryKey local inside their try block, do a series of reads or writes, and call key.Close() as the last statement of the try. The comment in GetInfoFromRegistry already admits the flaw: the close is reached only when every read succeeds, and after an exception the key is left for the finalizer. The same is true in the other two methods. SaveToRegistry's comment notes that a failure partway leaves some values written. That is fine, but the handle opened by CreateSubKey also stays open. On the load paths, the catch block calls ValoresFabrica and, in the NoMsn variant, SaveToRegistry, which opens the same subkey again while the first handle is still open.

The cause is placing the cleanup on the success path only. I want the close to run no matter how the try block exits. I'll hoist the declaration above the try, initialize it to null, assign it inside, and close it in a finally. I'm choosing try/finally over a using block because a using block would enclose the open call and the reads but not the catch that follows. I'd have to restructure each method, and the existing catch-and-fallback shape would be harder to keep identical.

The null check in the finally matters. OpenSubKey returns null when the subkey is missing, and the existing design relies on that: the first read throws, and the catch restores defaults. Calling Close on null would throw a second exception out of the finally, so the guard has to be there. If OpenSubKey or CreateSubKey itself throws, key stays null and nothing is closed, which is correct. The catch bodies, including the message dialogs and the fallback to factory values, stay as they are. One thing to note is ordering: the finally runs after the catch, so the handle is still open while the catch's nested SaveToRegistry or dialog runs. Releasing it earlier would need a bigger restructure than this change.

A test should cover a missing subkey, a subkey present but missing a value so a read throws midway, and a normal round trip. In each case the method should return without an unhandled exception, and the handle should be released.